The rewarded-ad coin amount is the literal 500, repeated in every store, inventory, popup and minigame script. These copies must be kept in step by hand. Tuning the reward means hunting down each one, and any that gets missed leaves the shown, requested and credited amounts out of step.

In InventoryFood the reward appears three times as a bare 500. It is passed to BxAds.SetAdReward before ShowRewardedAd, set as the popup label through LevelRequestPopup.setPrice in openRewordAds, and added to the "coin" currency stock in RewardedAd. One comment already says that the stock increment matches the amount passed to SetAdReward. GeneralStore, InventoryPots, InventoryClothes, popupRewardedAd and the game managers repeat the same pattern, where onAdRewardedClosed adds 500 to earnedCoins. The cause is simple duplication: nothing ties the copies together.

I'll point every site at one shared value, Common.CoinsRewarded, and not add a per-class field. A field in each class would just move the duplication around. Behaviour only stays the same if Common.CoinsRewarded equals 500, which I still need to confirm, or decide on deliberately. The comments that mention "500" go stale once the value can change, so they probably need rewording. A check should confirm that the label, the SetAdReward argument and the stock increment all equal the shared value.